When the NDI network scanner is stopped while it is running, for example at application shutdown, the cancellation should not crash the process. Today cancelling an in-progress scan appears to let an exception escape and take the host down. A cancelled scan should simply end quietly, and a test should guard this.

The device test starts the scanner with `StartNetworkScanner(CancellationToken.None)`, so nothing ever cancels it and the shutdown path is never exercised. I suspect the scanner loop treats an `OperationCanceledException` from a cancelled delay or token check like any other failure, or rethrows it from a background task. At shutdown that could bring the process down instead of letting the scan stop. The fix belongs in the scanner service, which still needs a look. It should catch cancellation that comes from the token it was given and exit. It should not broadly swallow every exception, because real scan failures still need to surface.

In the test, I'll give the scanner a `CancellationTokenSource` instead of `CancellationToken.None`. Once the existing PTZ-call assertions have run, I'll cancel the token mid-scan and wait briefly, about 500 ms, so the loop can notice the cancellation. If cancellation still escapes as an unhandled exception, the test run itself should fail or crash. That pins down the quiet-exit behaviour. The other assertions stay unchanged.